Some names in the OPC UA client wrapper's write path say the wrong thing. The array-length result is called a plural "lengths", and the write result is called a vague `rs`. The constructor comment gives no meaning for the 200 passed to `OpcUaClient`. This is part of a wider cleanup of misleading names in the gateway code. Behaviour must stay exactly the same.

In the array branch of the write method, the code uses reflection to get the "Length" property of the value. It stores that single value in `lengths` and compares it against `node.ArraryLength`. The plural name suggests a collection, so I am renaming it to `length`. The `StatusCode` that `_client.Write` returns is held in `rs`, and `status` says what it is. The exception text still names the node and appends that status, and the check still throws on anything that isn't `StatusCode.Good`, so the message and the logic stay as they are.

The constructor comment now just defers to `OpcUaClient`. I want it to state that 200 is the client's timeout and matches its own default, so a reader doesn't have to open that class. I am leaving the literal in place rather than dropping the argument, so the call site stays explicit. The other gateway files get the same kind of renaming in the same pass. No test needs changing, since behaviour is identical. Existing write tests should still pass, including the length-mismatch and non-Good status cases.